Several static data loaders each load a text asset from Resources by hand. They split it into lines, trim the carriage return, split each line on commas and keep only rows with the expected field count. One file has its own private helper for two-field rows. The rest repeat the same loop inline. The duplication means any fix to how tables are read has to be made in many places, and the copies can drift apart. I want one shared way to read Data/ tables, used by all of these loaders. What each loader keeps or skips must stay exactly as it is now.

In this file, four lookups (TuanhuiEffect, TuanhuiBadge, WeddingRingEffect, ChatHorn) go through a private ReadPairs helper. It calls Resources.Load on the path and casts the result to TextAsset. If the asset is missing it returns an empty list. Otherwise it splits the text on '\n', trims a trailing '\r', splits each line on ',' and keeps only lines that give exactly two fields. Other loaders, such as ChatMotion, AmusementScene, BigMamaNpc and BigMamaStory, inline the same loop with different field counts. BigMamaStory is the odd one: it splits with a limit of three, so its last field can contain commas.

I'm moving this into a shared static class in PrideLor.Client.Data with two entry points. Lines yields each line with the '\r' trimmed and yields nothing when the asset is missing. Rows takes a separator and an exact field count and passes over any other line. With Rows, ReadPairs goes away here and each call site becomes a Rows call with ',' and 2. The field indexing and dictionary filling in the loop bodies don't change. UnityEngine is no longer needed in this file. I considered giving Rows a split-limit parameter to cover BigMamaStory. I decided against it because that split behaves differently: extra commas stay in the last field instead of disqualifying the row. BigMamaStory instead uses Lines and keeps its own limited split, which keeps Rows simple and honest about "exactly N fields".

One behavioural nuance is that Rows is lazy, where ReadPairs built a List up front. Every caller iterates exactly once inside its null-check initialisation, so the only effect is that the load happens at the start of enumeration. A missing asset still gives an empty dictionary. Blank lines and a trailing empty line still split into one field and are skipped. Malformed numeric fields still throw from the Parse calls as before. The AmusementScene loader lives in another namespace and needs a using for PrideLor.Client.Data. Files already inside PrideLor.Client.Data.StaticData resolve the class through the enclosing namespace. Any other copies of this loop elsewhere probably still need a look.

Tests should pin down Rows and Lines directly. Lines should trim '\r' from CRLF text. Rows should keep lines with exactly the requested count and skip lines with fewer or more fields, as well as blank lines. A missing path should produce an empty sequence. A check that BigMamaStory still keeps commas inside its third field would also guard against someone later converting it to Rows.